On a first launch, if the player presses back while the tutorial is up and then cancels the exit popup, the tutorial does not come back. The main menu appears instead, skipping the tutorial and the username prompt. Also, the background stays visible behind the exit popup. Cancel should return the player exactly where they were. An unfinished tutorial should reappear, with the username window and menu still waiting on it, and the background should hide while the popup is up.

Today the back key hides the tutorial window along with `hidden`, which is splash, leaderboard and hud. `ExitBtns` Cancel turns those three back on but never the tutorial. So a first-launch player who cancels loses the tutorial and lands on the splash menu. That skips the step where OK on the tutorial leads on to the username window. The background is never in the hidden set, so it stays visible under the popup.

I will take splash out of the set and put the background in its place, so Cancel no longer forces the menu on. Whether splash should show depends on where the player is in the first-launch flow, not on the popup. In Cancel I will reactivate the tutorial when both `tutorialShow` and `tutorialShowOnLaunch` are 0. I could instead record in Exit whether the tutorial was active when back was pressed. Checking the prefs is probably closer to how the menu itself decides. I still need to confirm that the tutorial's OK, or the tick, changes one of those prefs, or the tutorial would come back after it was closed.

The test should pin down several things. The background hides under the popup. Cancel on a first launch restores the tutorial without the username window or splash, and OK then shows `userNameWin`. A later cancel leaves the tutorial shut. A returning user with a username and `tutorialShow` set gets splash after cancel.